Under Mono, edits typed into text cells of the parameter grids are often dropped. Mono's grid never reports its current cell as dirty, so code that only checks `IsCurrentCellDirty` never applies the new value. One form already works around this with a private flag set from the editing control's TextChanged event. The two popup parameter forms that use the same grid pattern still have the bug. Text edits should be detected and applied consistently in every one of these grids, on both .NET and Mono, so users never lose a value they typed.

In this form, the grid's cell handlers decide whether to act by checking `dgvParameters.IsCurrentCellDirty || cellTextEdited`. The `cellTextEdited` flag is cleared and a TextChanged handler is hooked up in EditingControlShowing. The handler is removed first because the grid reuses its editing control. The flag is also cleared once the value-change handler applies the edit. This workaround exists because Mono never sets the dirty state. The other parameter forms, including the RTU popup, check only `IsCurrentCellDirty`, so on Mono their text edits are never normalised or committed.

Copying the flag, the handler and the reset into each form would give three copies of the same logic. I'd rather pull it into a small class, `GridCellEdit`. It has `Watch(Control)` for EditingControlShowing, `IsDirty(DataGridView)` to combine the grid's own dirty state with the text flag, and `Applied()` to reset the flag after a commit. This form then holds one instance, calls `Watch` where it now wires TextChanged, and uses `IsDirty` in both handlers. `Applied` goes only in the handler that commits, which is where the flag is cleared today. The private `editingControl_TextChanged` method goes away. In the other forms, every `IsCurrentCellDirty` check becomes `cellEdit.IsDirty`, and `Watch` and `Applied` are placed the same way.

Several edge cases need care. Unsubscribing before subscribing keeps a reused editing control from collecting duplicate handlers. The flag is reset on every `Watch`, so an edit in one cell does not make the next cell look dirty. On .NET, combo boxes still report dirty through the grid. Programmatic text set as the control is shown could fire TextChanged, so `Watch` might probably need to run after that point; this is worth a check. A test should cover the basic flow: after `Watch`, a text change makes `IsDirty` true even when the grid is not dirty. After `Applied`, it is false again. A second `Watch` on the same control also clears it, and a single change still sets the flag only once.